The settings classes such as AccountBoardSettings still name APIPlus.IAppSettings in their Implements clauses for LoadSettings and SaveSettings. That interface no longer matches what the API library exposes for per-node settings, so these classes need to bind to the current settings interface in order to build.

AccountBoardSettings implements LoadSettings(poNode) and SaveSettings(poNode, pblnMinimum) against APIPlus.IAppSettings. The bodies are right as they are. LoadSettings falls back to defaults (False, False, 0) when an attribute is missing, and SaveSettings writes only non-default values such as "RCCA". Only the interface reference is wrong, because the APIPlus settings interface these classes should implement is ISettings. I will change just the Implements target on both members and keep the signatures, attribute names and default handling as they are, so existing saved nodes still round-trip. Each signature has to match the ISettings member exactly, including the Optional parameters and their defaults. That probably holds, but I need to confirm it when I compile.

AccountActivitySettings has the same mismatch and gets the same fix. Every other class implementing IAppSettings probably needs it too, so I will search the project for the old name. Core's LoginFailure handler drops the APIPlus qualifier from LoginResult and the ButtonValue references are being qualified in the same pass, which suggests name ambiguity after the reference update. A test should load a node with no attributes, save it, and check that every value comes back unchanged. A second test should do the same with non-default values.